When a commander is ordered onto an adjacent friendly commander, the trade is only set up to open on arrival. No move actually happens, so the trade window never appears. Ordering a commander onto a neighbouring ally should open the trade straight away, as it does from further away.

Right now, when the destination holds a same-team commander, the code stores the pair in _tradeOnArrival and falls through to the normal movement handling. The trade is expected to fire once the commander reaches the end of its path. When path.Length is 2, the path is probably just the start tile plus the ally's tile, so the commander is already adjacent. There is no real step to take, and the on-arrival hook likely never fires, which leaves the request stuck. My fix is to spot that case right after _tradeOnArrival is set, clear the pending state, and call InitiateTrade with a TradeInitiatedPayload built from the two ids. Then I return before the map-entity ownership checks. I'd rather do this than try to fake a zero-length move, because the trade is really all the player asked for.

Longer paths keep the existing on-arrival behaviour. I still need to confirm that InitiateTrade is the same entry point the arrival path uses, so both routes behave alike. A test should check two things. Ordering onto an adjacent ally opens the trade immediately with no movement queued and _tradeOnArrival left null. A farther ally should still trade only on arrival.